The alarms node of a new project has no UI test. The rules it should enforce can therefore regress without anyone noticing. An alarm added to the grid should get the next free number. Picking a number that is already taken in the alarms form should be refused with the "address already used" message, and the alarm should keep its number. Picking a free number should renumber the alarm and reset its description to the default for that number. Adding should stop at nine auxiliaries and eight zones. Removing an alarm should make adding possible again.

The test class already drives new projects through the UI. It has helpers: NewProject, A.Select, Click on toolbar buttons, ClickCell to open a cell's editor, Pick to make a row current, and UiProgram.Press to answer message boxes. The alarms node has no test of its own, so its numbering, duplicate check and capacity limits are unpinned. I want one fact that walks the whole workflow against the real Project.Alarms data and the GridEX view of the selected tree node.

Clicking the Params cell of an alarm row opens AlarmsForm, and nothing answers that dialog today. I need a small answerer, like the existing Press helpers, that sets the uiComboBoxNumber combo's SelectedValue and then clicks uiButtonOK. I find both controls by name through ProgramA.All. Setting SelectedValue is probably closer to what a user does than writing the alarm object directly. It also makes sure the form's own validation runs. I'll check the control names against the designer before relying on them.

Here is the sequence. Adding twice should number the second alarm "2". Choosing "1" for it should raise Lang.mainForm_message_addressAlreadyUsed, which I capture as the second dialog's text and dismiss with OK; the alarm must still be "2". Choosing "5" should take effect, and the description should equal data.GetDefaultDescriptionFromNumber(5). That proves the description follows the number and isn't left stale. After that, I keep adding until nine auxiliaries exist and check that Add is disabled. Eight clicks on Add2 should then make eight zones, checked with CountAlarms(AlarmTypes.Zone), and disable Add2.

Last, I pick row 1 and click Remove. The second alarm must be gone from data.Alarms, and Add must be enabled again, so freed capacity is given back. Checking the enabled state of the buttons, not just the counts, is what tests the limit as the user sees it.